A link trait that has no storage attached does not handle its target records well. Enumerating targets probably goes through lookups that cannot work without storage. When the target id changes and there is no cache, the old cached first record lingers with the wrong id. Both cases should return only a valid target, or nothing.

Right now the target-record enumeration loops over TargetRecordIds and looks each one up. Ids that come back null are skipped. When Storage is null, those lookups probably fail or return nothing, even though we may already hold a usable _firstTargetRecord. The storage-update path has a related gap. It clears _targetRecords and refreshes _firstTargetRecord from the cache only when its Id differs from TargetRecordId and storage?.Cache is non-null. If there is no storage or no cache, a record whose Id no longer matches survives.

I'll add an early branch for a null Storage. It yields the cached first record if there is one and then stops. In the update path I'll split the condition. An id mismatch always replaces _firstTargetRecord: from the cache when one exists, otherwise with null. Keeping a stale record would give a wrong answer, while null just gives an empty result. Tests should cover a storage-less link yielding its cached first target, and a retargeted link with no cache yielding nothing rather than the old record.